A receipt advice for a warehouse receipt that belongs to a transfer order is not handled today: with CreatePostedReceipt set, no posted transfer receipt comes out of it. Such an advice should post the warehouse receipt and its transfer receipt, and update the transfer order line's received quantity. That way transfer orders received through a warehouse get booked in the same way purchase receipts already are.

The receipt advice handling I'm extending already works for purchase orders: a WhseAdvice with POLine entries and CreatePostedReceipt set to true posts a warehouse receipt, and mismatched lines produce errors such as "Order PO9405|Item 1000 not found, or Line No. 20000 not matched". A WarehouseStockTransferReceiptAdvice carries a TOHeader with transfertoCode and TOLine elements instead. I don't expect it to reach posting the matching Posted Transfer Receipt, and the export probably returns only the warehouse keys or fails to resolve the source document. I want the transfer case to follow the same path, matching lines by document number and line number and setting the quantity to receive, not to live in a separate code path. I still need to check how the source-document lookup chooses between purchase and transfer.

The test should pin down three things. The export returns two keys, for "Posted Warehouse Receipt" and "Posted Transfer Receipt". The PostedTransferReceipt record behind the second key has Transfer_Order_No TO9713. The single PRIVARATransferOrderLine for TO9713 shows quantityReceived 6.